The bit-budget burn control does not work as a plug-in inside the framework host. It does not pick up the burn engine from the host's "RCEngine" service, so it misses discs being inserted and removed. It also defines its own private burn command, so the host's shared Burn action never reaches it. The list of blank disc types should also be loaded once, and only after the control's template is ready. The control should behave like the other burn-support pieces: it should use the engine and the Burn command that the framework provides, and it should still open in the designer.

Today the control defines BurnCommand as its own RoutedCommand, owned by BitBudgetBurnControl. A burn request from the host's task commands therefore never matches the class command binding. The file also still imports RxCommonUI and not the plug-in framework. The other burn-support types, DriveList and DiscToolsDlg, get their EnginePx from PluginMgr.Current.ServiceList["RCEngine"].GetService(typeof(EnginePxClass)). This control should do the same so that all of them share one engine. I'll make BurnCommand refer to PelvaNia.Framework.TaskCommands.Burn. That way the existing static registration binds the framework's command, and the handler does not need to change.

I'll add an instance constructor. It looks up the engine only when DesignerProperties.GetIsInDesignMode is false, because the designer has no plug-in manager. It then subscribes to OnNewMedia and OnNoMedia. I need to check that System.ComponentModel is imported in the part of the using block I'm not changing. The disc types go into a static, lazily loaded XmlDocument read from the manifest resource "DiscTypes.xml". Every instance then shares one parsed copy. The order of the Loaded handlers matters. BitBudgetBurnControl_Loaded is attached first, so it hooks the template parts before the second handler assigns DiscTypeData from the document element. If I set the data in the constructor, it would arrive before the parts exist.

There are some edge cases. GetManifestResourceStream returns null if the resource's logical name is not exactly "DiscTypes.xml", and then Load fails. I need to check how the project embeds that file. The engine event subscriptions are never removed, so the control stays reachable from the engine. That is probably acceptable for a control that lives as long as the host does. The lazy load is not guarded for threads, but it only runs on the UI thread. A test should pin down three things. The control takes its engine from the RCEngine service. BurnCommand is the framework's Burn command. DiscTypeData is filled once the control has loaded.